Several source files in the PowerPoint 2016 wrapper and nearby core code begin with using directives and namespace aliases that nothing in them refers to. In one Presentation file there is a long list of OpenXml aliases, and only P is likely needed. This clutter hides the real dependencies, triggers unused-import warnings, and makes the files harder to read. The unused imports should go without changing behavior.

The Presentation wrapper file declares about eighteen aliases for OpenXml namespaces before its namespace block: C, D, Dgm14, Ovml, O, Oetg, A14, P10, A16, A15, P14, P15, P159, V, Vt, Data and O_new, plus P for DocumentFormat.OpenXml.Presentation. The list looks like a stock header copied from elsewhere. I expect only the P alias to be referenced in this file, so I plan to keep P and drop the rest. I still need to check the rest of the file for any remaining use of an alias prefix such as A14. or V., because removing an alias that is in use breaks the build. The same cleanup applies in several other files that have stray imports, such as unused System.Linq, Packaging and Drawing usings, and an unused P alias in Comment, which uses the fully qualified type name.

A narrow removal is better than reformatting or reorganizing the usings, because it keeps the change easy to review and avoids touching real code. No runtime behavior changes, so no new test is needed. The check is a clean compile of the project with no missing-type or missing-namespace errors, and ideally no new warnings.